NeuronFiringHistory still uses snake_case names for its private fields (neuron_index, spike_stats, output_spikes) and for a local variable in its time calculation. It also writes assignments with an explicit "this." prefix. The rest of the library is moving to the usual C# style of underscore-prefixed camelCase fields and camelCase locals, so this class now looks inconsistent. The names should be brought into line with that convention. The public properties and every behaviour of the class must stay exactly as they are.

Right now NeuronFiringHistory keeps its state in three private fields: neuron_index, spike_stats and output_spikes. The properties NeuronIndex, SpikeStats and OutputSpikes read and write those fields, and the setters assign through "this.". The property that computes a time has a local named output_spike_time. It holds the latest output spike time after ordering OutputSpikes by Time, or -1 if the list is null or empty. The property returns the larger of that value and the last SpikeStats entry's PostSpikeState.Time. If there are no stats it returns -1. Nothing here is a bug. The problem is that these names follow a different convention from the one the library is adopting, and NeuronDerivativeParameters is getting the same cleanup alongside this class.

I'll rename the fields to _neuronIndex, _spikeStats and _outputSpikes, and the local to outputSpikeTime. I'll also drop "this." from the setter assignments, because the underscore already marks the fields. I'm keeping the explicit backing fields and not switching to auto-properties. That keeps this a pure rename with the least churn. The "this." qualifiers on property reads inside the time calculation stay as they are, since they don't touch field names.

The fields are private and the property names don't change, so callers shouldn't be affected. Reflection or serialization that depends on field names could be, and that probably still needs a look. A test should confirm that the properties round-trip their values. It should also pin down the time calculation: it returns -1 with no stats even when output spikes exist, and otherwise the larger of the two times, for example 15.5 from 12.0 and 15.5.